Several test classes each carry their own copy of the code that reads the relay's service log under data/Logs. One of them even builds the path from the relay directory instead of the configured data directory. The copy that turns on the Professional edition for a test is also repeated across classes. I want one shared way to read the log and one shared Professional switch in the test relay helper. Fewer copies means fewer chances for them to drift apart.

In the rewrite tests, a private ServiceLog helper concatenates every file in the Logs folder under Config.Global.DataDirectory. The plugin tests have the same helper. The LDAP test builds the path inline as relay.Dir/data/Logs, which only agrees with the others if the data directory happens to sit there. None of these copies check that the folder exists, so Directory.GetFiles would throw before anything is logged. I am moving this into TestRelay as ServiceLogText, written like TrackingText, which returns an empty string when the folder is missing. Every caller then goes through relay.ServiceLogText(). A helper on TestRelay fits better than a static utility because TrackingText and DropText already live there.

The Professional toggle follows the same idea. Kit.Pro(bool) in the delivery tests becomes TestRelay.Pro(bool), and TestRelay.Pro(Action) calls it. The DKIM test's private Pro wraps TestRelay.Pro and keeps resetting DnsResolver.TxtOverride in its own finally. Once that is done, the Licensing usings and, in some of these test files, the System.IO and System.Linq usings are unused and can go. The assertions stay the same: the header and envelope rewrite summary, the redirect-mode Professional notice, the plugin timeout and load messages, and the LDAP fallback message. Those passing again is what shows the refactor kept behaviour.